The HSI tab can extract the signal interface list from the current diagram and show it in its grid, but the list cannot be saved anywhere. Users have to copy it by hand to hand it on or review it in a spreadsheet. Please let the user export the list to a CSV file they choose. The file should have a header row naming the five columns. It should use the Japanese encoding that Excel opens correctly. A message should confirm when the file is written. Also, extraction should refuse to run when no usable model file is open, instead of going ahead anyway.

Today the extract handler goes straight to `m_repository.GetCurrentDiagram()` and only guards against no diagram being selected. It then walks the second-level elements' connectors and fills `m_hsiList`, and the grid refresh copies each `HSIParam` (OutElement, OutType, SignalName, InElement, InType) into `dgHSI`. Nothing writes that list out. Extraction also never checks whether a model file is open. I want to call the existing `checkModelFile()` first and return when it fails, as I believe other entry points do. I still need to confirm what message it shows.

For export I'll add a click handler for the output button. It opens a `SaveFileDialog` filtered to csv, with all files as a fallback and `RestoreDirectory` set, and does nothing if the user cancels. It writes the file with a `StreamWriter` in Shift_JIS, not the default UTF-8, because the users open these files in Japanese Excel. Each line is five quoted fields separated by commas and ends in CRLF, after a quoted header line: 出力側要素名, 出力側Type, 信号名, 入力側要素名, 入力側Type. I write from `m_hsiList` rather than the grid cells, so the file matches the extracted data in the same order. When it's done, a "ファイルに出力しました" information box titled "HSI" confirms the export. Adding System.IO and System.Text brings the writer and the encoding in.

There's also a compile issue. The add-in's own `Connector` class lives in the ModelAnalysis namespace, and with `using EA;` the bare `Connector` in the extraction loop is ambiguous or resolves to the wrong type. I'll qualify it as `EA.Connector` there. I should check other files in the namespace for the same clash. The output button also needs wiring in the designer.

Tests can drive this through the host helper. Clicking the output button with a saveAs path should produce a Shift_JIS file: the header line followed by one quoted row per extracted entry, in order, plus the confirmation message. Cancelling the dialog should write nothing and show nothing. Clicking extract with no valid model file should stop before touching the diagram.